The generated copy code is cluttered with casts that add nothing, such as wrapping the result of each VETA item's CopyTo in a cast to lmhcnVetaType. I want the generated sources to drop these redundant casts so they are easier to read and review. Behaviour must stay exactly as it is.

In CopyTo, when this.VETA is non-null and has items, each item is copied into ctx.GetInstance<lmhcnVetaType>(o) and the result is explicitly cast to lmhcnVetaType before ToBindingList runs. The Select type arguments already fix the result type as lmhcnVetaType, so the code only compiles without the cast if CopyTo already returns that type. That makes it pure noise. The same pattern turns up across the generated files: epackVetaType copies, int? casts on XsdLineNr, Func casts around lambdas, and BindingList<object> casts on AnyValue. The other files get the same cleanup.

I simply remove the cast and keep the explicit Select generic arguments, since the element type should not be left to inference. When VETA is null or empty, dest keeps its existing list; that branch is untouched. The build is the main check, because a cast that is truly needed would fail to compile without it. A test that copies an object holding several VETA items and checks that dest receives equal copies would confirm nothing changed.